Automatic diagram layout places data accessors on the wrong side. One that produces data is pushed to the right edge, and one that only consumes data goes to the left. This makes wires flow backwards. Separately, the terminal node paired with a tunnel floats instead of staying on the left border. Sources should sit left and sinks right, and paired terminals should hug the left border, so that data reads left to right.

In VisitDataAccessor, the layout node's DiagramPosition is chosen by whether the accessor has any output terminals (OutputTerminals.HasMoreThan(0)). Today the branches are inverted: an accessor with outputs becomes RightMost and one without becomes LeftMost. The comment above it describes the same inverted behaviour. A node with outputs is a source and belongs on the left, and a node with no outputs is a sink on the right. I'll swap the two positions and rewrite the comment to match. I won't change the predicate. The condition itself is fine; only the mapping is wrong.

Further down, when both terminalNode and pairedTunnel are non-null, the terminal's Affinity is FlexAffinity. The affinity locations for both borders are already set to AffinityLocation.Left, so the flexible affinity lets the node drift away from the side those locations ask for. Setting LeftAffinity makes the two settings agree.

Tests should check four things: an accessor with at least one output lands LeftMost, one with zero outputs lands RightMost, the zero-output edge case still works, and a terminal with a paired tunnel ends up with LeftAffinity.